Imported contacts from this phone-backup format all come out with the same first and last name: the table's column captions instead of each row's values. Separately, a single call record with a blank or non-numeric duration aborts the whole call-history parse. Each contact should get its own names, and a bad duration should not lose the rest of the import.

The contact loop walks `header` and assigns `cell.ToString()` from the header column, so NameFirst and NameLast get the caption text ("First Name" and so on) for every row. The call-history loop already pairs row cells with header captions by position using a counter `f`. I'll use the same approach for contacts: iterate the row's cells, look up `header.ItemAt(f).Cell` for the caption, and increment `f` each pass. That keeps both loops consistent. Like the call-history loop, it assumes the header has at least as many columns as the row.

For duration, `Convert.ToInt32` throws on empty or non-numeric text and halts everything. `int.TryParse` leaves 0 on failure, so a bad duration reads as zero and parsing continues. Tests should check that two rows produce two distinct names, and that a blank or garbage duration gives Duration 0 while the later records still parse. Related parsers have the same kind of bugs: a middle name written to NameLast, and early `break`s after "Memory Type". Those get fixed alongside this one.